The controlled-station side of the simulator misbehaves in several places. Editing a grid row can change the wrong point when an earlier row was skipped. A bad address in the link field stops in the debugger. Packed singles are rejected or accepted before the points exist. The local freeze never starts. Time-tagged events lose the point after the hour message. Counter totals near 32 bits raise CY wrongly. Selects are misread. Serial repeats and class-1 polls answer incorrectly. Each of these should behave correctly so sessions match what a real station does.

The grid-edit handler indexes ControlledPointList by the grid row. The startup loop's own comment admits that NumberOfPoints counts only valid rows, so the row index and point index agree only when no earlier row was skipped. A skipped row shifts every later edit onto the wrong point, and the guard `row >= NumberOfPoints` also drops edits to real rows near the end. I'll read the common and object address out of the row, look the point up by them, and return when nothing matches. I'll drop the NumberOfPoints bound but keep the grid bound and the Inactive check. Searching by address costs a little, but it stays correct whatever rows were skipped. A mapping array kept in step with the grid would be another piece of state to maintain.

Several fixes are about order and initialisation. The SinglePacked check runs before this run's common addresses and ASDU types are filled in, so it tests stale data. I'll move it after the point loop and then assign ControlledStation.SinglePacked. I'll test `Exists` instead of `Count > 0`, which probably fits better with how ASDUs are recorded per run, though that still needs a look. LocalFreezeCountdown is assigned from itself, so modes A and B never get the user's period. It should come from UserEntries.LocalFreezePeriod. Class2Link is never reset when the station starts, so I'll set it to -1 next to BackgroundCountdown. The add-points dialog is never disposed after its values are read.

In event generation, when the hour has changed, SendTime goes out and then the function returns false. The comment says the point "goes out on a later event", but for a one-off change there may be no later event. I'll let execution fall through so the point follows the hour message. In the one-second timer the Value/AltValue swap runs on every expiry, including the forced-event path where Timer is set to 1 while InitialTimer is 0. A quality-flag edit would then swap in the alternate value. The swap needs to be conditional on InitialTimer being greater than zero.

FreezeIntegratedTotal casts a signed int straight to long, so 0xFFFFFFF0 reads as -16. Adding 0x20 then gives 0x10 with no carry, which contradicts the comment's own example. Going through uint first makes the example hold. In the select handling, the code treats the qualifier value as an index into Data and tests the byte there. The qualifier octet itself carries the 0x80 select bit, so I'll test it directly.

For the IEC 101 link, the repeat branch builds a fresh fixed-length frame with function 9 rather than resending LastSentMessage. I'll requeue the saved message as fixed length. When class 2 is polled with only class 1 pending, the answer is FixedLengthReponse, but the Class1 counter is bumped. It should be FixedLength, because the fixed frame's ACD is what asks for the class 1 poll. The link-address parse catch calls Debugbreakpoint. Rethrowing lets the outer catch reset the field to "0".

Tests should cover several things. Editing a row after a skipped invalid row should change only the matching point. Packed singles with non-sequential indices should be rejected only once this run's points exist. Mode A or B should start the countdown at LocalFreezePeriod. An hour rollover should send both the time and the point. A freeze of 0xFFFFFFF0 plus 0x20 should give 0x10 with CY set. A forced event with InitialTimer 0 should leave Value unchanged. A select with 0x80 in the qualifier should be recognised. A repeat should resend the exact previous frame.